The report parameter code reads its state from the main analysis form through very short, unclear member names (a single-letter flag on a nested object, two- and three-letter status and file members, and a method called YXQ). Nobody can tell from reading it which flag picks the baseline-view branch, which files are tested for Nothing, or which status strings are printed. I want every such access in the report writer to go through meaningful names, in step with the rest of the codebase. The parameters produced, their order and their values must stay exactly as they are now.

Today the report writer fills its ReportParameter list from AppContext.AppContext.BQ. BQ.U.Q decides between two complementary branches in three places. The 212937 and 213075 pair, the 214796, 214843 and 214979 group, and the 215389 key list each take one of those branches. BQ.T and BQ.N are tested with IsNothing, and the timestamp lines follow that test. BQ.HV, BQ.SV and BQ.BV are appended after the shared 208795 prefix. BQ.Q.CurrProc.LastCalUpdate feeds 214696. BQ.YXQ(hasBackground) may clear a flag that starts as True. None of these names says what it is, and that is the whole problem. The logic is fine. It just cannot be read or safely changed.

The other modules that touch this form are moving to descriptive members on AppContext.AppContext.AnalysisForm. That includes the log settings path, the result-file prompts, and the procedure and file headers elsewhere in ReportWriter. So I map each access here to its named counterpart. BQ.U.Q becomes AnalysisForm.BaselineView.Q, and BQ.T becomes ReferenceFile. BQ.N becomes TargetFile and BQ.Q becomes Host. HV, SV and BV become EstdStatus, SecondRtMixStatus and CalibrationName. YXQ becomes PlotBackPressureCurve. I keep each read where it is and do not hoist BaselineView.Q into a local at the top of the method. That would be tidier, but it would read the flag once instead of at each If. Keeping every read in place means nothing can change if the flag were touched in between, for example by PlotBackPressureCurve. I also leave the paired "= False" and plain If blocks alone rather than folding them into If/Else. They are meant to be complementary, and a pure rename should not restructure them.

The edge cases are the same ones the current code already handles, and I must not disturb them. When BaselineView.Q is False, exactly one of the two IsNothing checks on ReferenceFile adds 212937. The same holds for TargetFile and 214843. hasBackground still starts as True and is passed by reference, so if PlotBackPressureCurve leaves it alone, 215320 is still added with CalibrationName. When BaselineView.Q is True and values is Nothing, 215389 is still never added. LastCalUpdate still goes through ToString with the current culture.

Beyond this file, every other place that still reaches through BQ, AppHost.Host.BQ, Documents.* or Information.YF needs the same mapping, or the build breaks or the accesses become inconsistent. ResultFileIO, LogWriter and the first part of ReportWriter are being moved in step. I still need to search the project for remaining uses. I also need to check whether the old members are still referenced anywhere before anything drops them. The explanatory comments in this method still speak of BQ.U.Q, BQ.T, BQ.N, BQ.HV and BQ.BV. They need a look so they do not point at names the code no longer uses.

I also have to confirm that each new member is the same object or value as the old one. It must not be a lookalike. In particular, Host.CurrProc must be the same procedure object that BQ.Q.CurrProc returned. ReferenceFile and TargetFile must be Nothing under exactly the conditions where T and N were. Otherwise the flags 61353 and 61344 flip silently.

A test should build the parameter list under each combination and compare names and values with the current output. That means BaselineView.Q True and False, ReferenceFile set and Nothing, TargetFile set and Nothing, PlotBackPressureCurve leaving the flag True or clearing it, and values present or Nothing. The timestamp-bearing values, 213075 and 214979, need a fixed clock or should be compared by prefix only. The test should pin that 212937, 214843 and 215389 each appear at most once, and that the order of parameters is unchanged.